The error severity values used across the library are inconsistent. Call sites use a mix of names such as FATAL, CONDITIONAL, WARNING, ErrorAndStop, MajorProblem, Severe and Critical. Nobody can tell how they relate or which one to choose. The severities should be reduced to a small, consistently named set, so that reporting an error means the same thing everywhere. Existing messages must keep their intent.

In this group UI file there are three error reports. When no unused Leistungsteile are removed, the cleanup passes ErrorType.FATAL. ValidateRemoveItem passes ErrorType.CONDITIONAL in two cases: when only one item exists, and when positions still reference the item's original number. The ErrorType enumeration is being consolidated, and both names go away. I move each call to the new casing and vocabulary. The failed cleanup is a real failure, so it maps to Fatal. The validation messages report conditions the user can fix, so they map to Warning rather than Fatal. That keeps their meaning, where "conditional" only described a blocking, non-fatal state.

The mapping has to preserve behavior. Whatever the report aggregator does with a Warning is probably what it did with CONDITIONAL, but I still need to check how the ErrorType value drives that. ValidateRemoveItem still returns true and relies on the aggregator to veto the removal, and Warning must still block the delete. Other files use WARNING, ErrorAndStop, MajorProblem, Severe and Critical, and they need the same treatment so the build succeeds. A test should confirm that removing the last Leistungsteil, or one that positions still use, is still refused.